When I open the read-settings dialog for the current slip kind, change something such as the encoding, delimiter or title row count, and press OK, the change is lost. The screen goes on using the old read settings, so the next CSV read ignores what I chose. Only Cancel should leave the settings as they were. OK should make the edited settings take effect for the current slip kind right away, like every other setting edited from this form. While the handler is being touched, the long fully qualified type names there should also be shortened to the usual form.

Right now, the handler that opens the dialog gives it clones of three things from Cls_NowDenpyouKind: Cls_Read_FileInfo, Cls_Read_InitFileInfo and Cls_DenpyouData_ItemInfo. When ShowDialog returns OK, it goes straight to rebinding controls. Nothing ever reads .ReadDataInfo back into the current kind. Because the dialog only works on clones, whatever the user edited stays inside the dialog's own object and is dropped with it. The rebinding then runs against the unchanged Cls_Read_FileInfo. That is the cause: a missing write-back, not a problem in the dialog.

The fix is to assign .ReadDataInfo to Cls_NowDenpyouKind.Cls_Read_FileInfo as the first step inside the OK branch, before any rebinding. I want to keep the clone-in, read-back-on-OK pattern rather than pass the live object to the dialog. The comment there already says this design is what makes Cancel leave the kind untouched. Handing over the live instance would break that, and so would copying fields back one by one. I should also check whether this dialog fills the clone it was given in place or swaps in a new instance when OK is pressed. The dialog-side code I'm aware of builds a fresh copy and replaces its field. Reading the property after OK handles either case, which is another reason to reassign the whole object.

Where the assignment goes matters. If I set it before rebinding, a failure during rebinding leaves the kind already holding the new settings. That matches the block near the top of the file that stores Cls_Sub_DenData.Clone into Cls_Read_FileInfo, where the comment notes the kind already has the new layout even if rebinding throws. It is the same order and the same caveat, which I accept for consistency. I am writing back only the read info. The init info and item info are also handed to the dialog, but whether the dialog edits them, and whether they should come back too, still needs a look. I won't guess at that here.

The other part is cleanup. Several casts and declarations in this file spell out names such as Global.NSD_DenpyoDataInfo.NSD_Denpyo_ReadData_Info and Global.NSDClass.NSD_ControlStateInfo.NSD_CONTROL_STATE_STYLE. Other code in the project already writes NSDClass.… and NSD_Denpyo_ReadData_Info without the Global prefix, so I'll drop the prefix here to match. In places I can go as far as the bare NSD_Denpyo_ReadData_Info, as the dialog code does. This only compiles if the containing namespace is imported for this project, probably through a project-level import, so I need to confirm that. In the font-size call I'll leave the NSDTextBox argument as it is for now, so the edit stays limited.

Edge cases are few. Cancel must still leave Cls_Read_FileInfo untouched, and it will, because the write-back sits only in the OK branch. If .ReadDataInfo came back as Nothing, the assignment would store Nothing and the rebinding would then fail inside the Try. I'll check whether the dialog can ever return OK without a value set.

For testing, I'd open the dialog on a slip kind, switch the delimiter or title row count, press OK, and then read a CSV. The new settings should be used, and reopening the dialog should show them. I'd repeat it with Cancel and check that the earlier settings survive. I'd also switch to another kind and back to confirm the change stays with the kind it was made on. Finally, a clean build confirms that the shortened type names still resolve.